Reading an image file into bytes, or turning a resized image into JPEG bytes, gives an array one byte longer than the real data. A stray zero byte sits at the end. The output should match the file or encoded image exactly, so byte comparisons and JPEG end markers come out right.

In VB, an array declaration or ReDim takes the upper bound, not the length. So ReDim BytesArray1(Fs1.Length) allocates Length + 1 elements. After Fs1.Read fills the first Fib.Length bytes, one zero byte is left at the end. ResizeImageFromImageToBytes has the same problem: Dim SourceToByte(MyMemoryStream.Length) makes the array one too long. The Read there uses SourceToByte.Length as its count, so it asks for one byte more than the stream holds, and the trailing byte stays zero. That means the JPEG no longer ends with its 0xD9 end marker.

The fix is to use Length - 1 as the upper bound in both places. The rewind to Position = 0 before the read stays as it is. I'm leaving the read calls alone; only the allocation is wrong. An empty stream gives an upper bound of -1, which VB treats as an empty array. That is fine.

A test should pin down two things. ImageFileToBytes should equal File.ReadAllBytes exactly. The resized JPEG bytes should end in &HD9 and still decode to the expected size.